When the type reference on a proxy object such as VacuumToolSettings is changed or cleared before it has been lazily loaded, undo restores null instead of the previous type. Undo should always bring back the actual previous type, whether or not it was ever read.

In the TypeRef setter, after the server call succeeds, the code updates the coupler with _fieldTypeId.SetOID. It then hands the cached _fieldType to RollbackManager.Set as the old value, and only after that overwrites _fieldType with the new value or null. But _fieldType is only a lazy cache. If nobody has read Type yet, it is still null even though the coupler holds a real OID. The rollback entry then records null, and IUndo.Undo swaps in "no type", which is wrong.

My fix is to read the Type getter into _fieldType just before SetOID in both the assign and clear branches. That way the old object is resolved from the old id while the id is still in place. Recording the OID instead would break the existing contract, because Undo expects the object and rebuilds the coupler from it. Reading before the server call would waste a lookup when the call throws, so it goes after.

The same pattern is in the other proxy classes: TrayFeeder, Nozzle, TapeFeeder, MatrixTrayFeeder, Fiducial, ProcessingFeeder, AdjustableNozzleMagazine and the rest. Each needs the same line.

A test should set a type on a fresh proxy without reading Type first, then undo, and assert that the original type comes back. It should do the same for clearing to null. It should also cover the case where the old id is 0, where the getter presumably yields null and undo keeps "no type".